When the client planning agenda is open and the user asks to print, nothing is offered: this agenda has no print reports. Coordinators need a printable work plan for the care workers ("Plán práce pečovatelek") covering the date range they have filtered to. That way the plan can be handed out or posted without being copied by hand from the screen.

The print handler on frmBeginKlient2 branches on TypAgendy. Each branch registers its reports with frmRD2.AddReport, shows the dialog, exits unless the result is OK, and then calls ZobrazReport with a report object and a stored-procedure result from myContext. TypAgendy.PlanKlienti has no branch, so that agenda gets no printable report. I'll add a branch in the same shape as the others. It offers one basic report, "Plán práce pečovatelek", with PozadujeKalendar.Zadny. The dates don't come from a calendar in the dialog. They come from the agenda's current filter, which I cast to PlanKlientiFiltr.

The report class and the context method (SpPlanPracePecovatelky, taking a worker ID plus DatumOd and DatumDo) have to exist in other files, and I still need to confirm their signatures. I pass 0 as the worker, which I expect means all workers, but I should check that in the procedure. The report subtitle is the formatted date range. A test should check that the filter's dates reach the procedure and the header unchanged. It should also check that cancelling the dialog prints nothing, and that an empty range gives an empty report rather than an error.